Pressing the reset button for a network device in the device overview only works if the program already has an open connection to that device. For a unit that is listed but not yet connected, such as an SNI4, the reboot request is probably never sent, so the unit does not restart. Resetting should work for any listed device with a connection configured, whether or not it is open yet, so that operators can restart both an SNI and an SNI4 from the overview. Each unit should receive its own reboot link.

Today `ResetDevice` in the base device class collects every link whose name ends in `ACT_REBOOT` and, for each, writes a `GarrevexMessage` with `Write = true` through `Connection.SendMessage`. It only checks that `Connection` is not null and never checks whether the connection is open. A device that has a connection object but has never been connected therefore probably fails to send, and `ResetDevice` returns false. The overview's `btnResetSni` is likely affected, because the devices it lists are not necessarily connected.

I want to open the connection inside `ResetDevice` itself rather than in the overview's button handler. That way every caller of the virtual method, and every device type that uses the base implementation, gets the same behaviour, and it matches how the method already owns the sending. The change is small. If `Connection` is non-null and not `Connected`, I call `Connect()` before the loop. A null connection still yields false. If connecting fails, `SendMessage` should still return false, but I need to check whether `Connect` throws in that case. I also need to check whether any subclass overrides `ResetDevice` and bypasses this path. I will update the doc comment to say the connection is opened when needed.

The test should cover both cases side by side. It uses an `Sni` on device 800 whose connection is opened beforehand, and an SNI4 on device 808 whose connection is left closed. Both run on simulators that record every reboot link they receive. The test drives the overview: it selects each row by its `Tag`, clicks `btnResetSni`, and expects a visible box titled with the `txtInformation` translation, which it closes.

It then waits up to five seconds for two recorded links. It masks each with `0x7FFF` to drop the write flag and sorts them, so arrival order does not matter. It asserts that the set is exactly `LINK_SNICONTROLACT_REBOOT` for the Sni and `LINK_SNIACT_REBOOT` for the SNI4, which shows that each unit got its own reboot link. Both connections are disconnected in a `finally` block so the simulators are not left with open sockets.